The APC report client wrapper does not compile: it imports the generated APC service as if it were a namespace and expects a send-file response type the service does not return. It needs to build and work against the test server so the whole APC reporting flow can be tested.

The wrapper imports `Valvidor.Credito.ServicioReporteAPC` with a plain using. That name is the generated gRPC service class, not a namespace, so the nested client type cannot resolve. The `Builders` import probably serves nothing here either. `EnviarArchivoReporteAPC` assigns its result to `EnviarArchivoReporteAPCResponse`. I believe the generated rpc actually returns `ResultadoAPCResponse`, which carries `Resultado`, but I will confirm that against the proto before relying on it.

A `using static` on the service class reaches the nested client type without qualifying every field and constructor. That touches the file less than writing `ServicioReporteAPC.ServicioReporteAPCClient` everywhere. The method should keep returning the boolean as a value, so a false result does not throw.

The test server fixture also needs to build this wrapper on its shared channel. A test should drive the real flow and pin the send result down in three cases:
- It is false for a report that has no referes yet.
- It is true after referes are added.
- It is false for an unknown report id.